The method that loads the bundled maniabox.json game data is called `savegamejson`, but it only reads and deserializes the file. The misleading name and loose local names (`gamedetails`, `json`, `games`, `newassembly`) make seeding code hard to follow. Names should say what the code does.

In this Android file, `savegamejson` reads the embedded maniabox.json resource from the assembly that holds `GameMainPage`. It deserializes that file into a `Gamemodel` and returns it. Nothing is saved, so the name suggests the opposite of what happens. The local `gamedetails` adds to the confusion, because `Gamedetails` is also the item type in the loop over `gamemodel.truck`. I rename the method to `readgamejson` and the local to `gamemodel`. The caller already stores the result in a variable named `gamemodel`, so it only needs the new method name.

The shared view has its own copy with the same name. It also uses `fileread`, `json`, `newassembly` and `games`, so I rename those to `filename`, `gamemodel`, `resourcename` and `database` to match. Behaviour stays the same. The seeding check still looks only at "sports", so seeding can repeat if that category is empty while others are filled; that issue remains. I still need to search the project for other callers of `savegamejson` so the build doesn't break. A test could check that `readgamejson` returns a populated `Gamemodel`.